When a sale header is overwritten (for instance when starting a new sale on the same object), the freight amounts from the previous sale carry over, so the recalculated totals include stale freight. The freight should start at zero for the new header.

In this routine the header fields on ItemSaleMasterRec are overwritten. That includes the freight tax code UID, the freight tax code and the freight tax rate, which are taken from the customer's values. SaleMast_Deleted is set to false and CalculateItemSaleTotals is called. The freight amounts themselves, SaleMast_FreightEx and SaleMast_FreightInc, are never touched. The existing comment admits this: totals reflect whatever freight the object still holds. A freight charge from an earlier sale therefore leaks into the totals of the new one.

The fix is to zero both freight amounts next to the freight tax fields, before the totals are calculated. I reset both the ex and inc values rather than one, so they cannot disagree. The lines and payments lists are still not cleared here, and I leave that as it is. The comment needs updating to match. A test should give the object some freight, run this routine and check that both freight fields are 0 and that the totals exclude the old freight.